When a touch begins on empty space, where the raycast hits nothing, the touch handlers in the MyTouch scripts misbehave. The following Moved, Stationary or Ended phases either act on whatever object an earlier touch picked, or throw a null reference if no touch has hit anything yet. A touch that starts on nothing should do nothing for the rest of its life, in every level script.

In MyTouch183, as in its sibling scripts, the Began phase raycasts from the touch position and sets g only when Physics.Raycast returns a hit. The field g is never cleared, so a miss leaves the previous touch's object in place. The Moved, Stationary and Ended blocks then read g.name and call ObjMove(t) on that stale object. The existing comment says Moved and Stationary reuse the g and t chosen in the Began phase of the same touch, but after a miss that isn't true. If nothing has been hit since the scene loaded, g is null and the first g.name call throws.

My fix is to set g to null just before the raycast and to add a g != null check in front of each of the three phase tests. A miss then ends the touch quietly, and a hit works as it does today. I prefer this to nesting the later phases inside the hit branch, because those phases arrive on later frames and can't live inside Began. I also prefer it to remembering the last valid object, because moving something the player never touched is exactly the bug. The same edit is needed in MyTouch13, 68, 3, 125, 160, 131, 103 and probably other variants, and MyTouch68's comment needs rewording. A test should check that a touch starting on empty space moves nothing and throws nothing, in both the first-touch case and the case after an earlier hit.